The category lookup in the calculator stores its result in a variable called keyValuePair, and the lambda carries a verbose explicit parameter type. Both make the code harder to read. Rename the variable so it says what it holds, with no change in behaviour.

Right now the code searches _globalData.KategoriListe with FirstOrDefault for the entry whose Key equals category. The result goes into a local called keyValuePair. If that entry's Value is not null, categoryDayType takes KategoriDager from it. Otherwise it stays at its default of 2. The name keyValuePair only repeats the type and does not say it is the category entry. The lambda also spells out its parameter type (KeyValuePair<int, KategoriCargo>), which the compiler can infer. I will rename the local to categoryEntry and let the lambda parameter be inferred. This is the same kind of naming cleanup as the other lookups and temporaries that get renamed alongside this one.

Behaviour must not change. When there is no match, FirstOrDefault returns a default pair with a null Value, and the null check still covers that case. The variable is local, so nothing outside this block needs updating. Tests should cover three cases: one with a known category whose KategoriDager is 0, one with a known category set to another value, and one with an unknown category that falls back to 2.